On the printed sheet for supplier returns and credit notes, the label before the explanation is chosen from the wrong document kind, so a supplier credit note does not show "Concepto" and a return does not reliably show "Motivo". Each document should carry the label that matches its kind.

Right now the sheet builder picks "Concepto" only when r.Kind equals ReturnKind.Charge and uses "Motivo" for everything else. The preview, however, treats ReturnKind.CreditNote as the supplier credit note when it picks between the "nota-credito-proveedor-hoja" and "devolucion-proveedor-hoja" templates. The DTO now carries both a Kind and an optional CreditConcept Concept next to ReturnReason Reason. That fits credit notes having a concept and returns having a reason. Testing against Charge leaves credit notes labelled "Motivo", which conflicts with the template the preview just chose.

I will make the label test use ReturnKind.CreditNote, the same discriminator the preview uses, so both decisions key on one value. I won't add a new check on Concept being non-null. Kind is non-nullable on the DTO and is the stated discriminator. I still need to confirm that PurchaseReturnTexts.Why returns the concept text for credit notes and the reason text for returns. I also want to check for any other place that still compares against Charge. A test should render one sheet of each kind and assert the "Concepto:" and "Motivo:" prefixes.